Several public identifiers across the codebase are misspelled. Examples are GetFansRntry, WithfrawalData, StartFlay, DoSclceAnim, CreatEffect, BoombToCollectCurrency and AltasManager. These typos make the code hard to search and easy to get wrong. Rename them to their correct spellings everywhere, so that callers, tests and the game itself keep working as before.

This is a test file. It calls Peach.GetCfg<Fans>().GetFansRntry(Consts.first_star_id, 1) to build the arguments for the fan pages. It also opens "StageRedPack/Prefabs/UIMoney" with a WithfrawalData carrying money "0.3" and id 1. Both names are typos. I'm fixing them together with the rest of the sweep: the Fans config method becomes GetFansEntry and the withdrawal payload class becomes WithdrawalData. Because these are renames of public members and types, every call site must move at the same time or the build breaks. That covers the config class, the popup code that opens Support, the red-packet row, the UIMoney page's args.Get<...>, and the other test file.

This is a rename only. The linear Find on ID and Key stays as it is, and so do the page paths and arguments. The existing tests should therefore pass unchanged apart from the new names. There is a side risk: anything that refers to these members by string, such as reflection or serialized event bindings, would not be caught by the compiler. That is worth a quick search. The pages test that loads every page with its arguments already covers UIMoney receiving the renamed payload.